When a constant list is created with a count that isn't a whole number, such as "a", nothing happens. The list stays as it was and no message appears, so the user can't tell the entry was rejected. A bad count should show a warning while still leaving the existing list untouched.

Today the constant-list branch parses constCountText with int.Parse inside a try. An empty or non-numeric value throws, and the empty catch (Exception) swallows it, so the list is left unchanged and the failure is silent. I want to keep the "leave the list unchanged" behaviour and only add feedback. So I'll capture the exception and show its message with MessageBox.Show under the caption "List Error", with an OK button and a warning icon. Validating up front with TryParse would also work, but the catch already covers every failure in that block. Surfacing ex.Message there is the smallest change, and the code comment just needs updating to say the error is shown.

The existing test ConstantListRepeatsTheValueAndIgnoresABadCount now describes the wrong behaviour. I'll rename it to say it warns. Before creating with "a", it should register a WhenOpen handler for "List Error" that closes the modal. It should then assert that answered equals "List Error" and that the list still has 3 items.